When the employee window is already open and I click a different employee in the main window's employee grid, the window keeps showing the old record instead of switching to the one I picked. Selecting another employee, or using the add-employee menu, should show that employee (or a blank form) in the chosen mode. Saving must update only that employee and leave the others untouched.

In frmMain, the routine that opens the employee form sets EmployeeFormStatus and then calls ShowGlobalForm(formEmployee). If the form is already open, the new status and selected employee never reach its fields. That is probably because the fields are filled in the form's Load, which does not run again for a live instance. So the window goes on showing whichever employee was first picked. I could add a refresh method on the form and call it from here, but that would copy the Load logic. Instead I dispose formEmployee just before ShowGlobalForm. That gives a fresh instance whose Load fills it in the requested mode. I still need to check that disposing an instance that is not open does no harm, and that ShowGlobalForm really creates a new form when the old one is disposed.

The test adds E101 张三 and E102 李四. It clicks row 1 and then row 0 in DataGridEmployee, and asserts that txtNumber shows E101. It then saves, and both names must be unchanged when ordered by eNumber. Finally mnuEmployeeAdd must leave txtNumber empty, which pins down that switching to add mode also resets the form.